When a GCComponent is built from a GCPart, its part number comes out empty and its type is always the default. Fiducials therefore look like ordinary components, and components lose their part number. Converted components should carry the part's part number, and fiducials should be typed as fiducials, so that downstream output is correct.

Today the GCComponent(GCPart) constructor copies X, Y, Rotation and Side and takes Unit from Gf.JobUnit. Its doc comment says PackageName, PartNumber and CompType are deliberately not copied. So PartNumber stays at its default, which the existing test shows as "" on a fresh component, and CompType stays at PartType.Component. I want to copy PartNumber straight across. For CompType I'll use part.IsFiducial, mapping it to PartType.Fiducial and everything else to PartType.Component. A fuller mapping from the host part type is possible, but it's probably more than this needs, and Component stays the fallback. PackageName stays uncopied, and I'll rewrite the doc comment so it says so accurately.

The test should add a part with a PartNumber and a fiducial-typed part on a bottom layer. Both get converted through ToGCComponent. It should check that the first has the right PartNumber with CompType Component, and that the second has CompType Fiducial.